In the Word shape manager, looking up a shape by id and collecting the currently selected shapes do not compile. Word's Shapes and ShapeRange collections are non-generic COM collections, so LINQ queries against them fail. Both calls need to work so shape lookup and selection features function in Word.

GetShape runs FirstOrDefault directly on ActiveDocument.Shapes. GetSelectedShapes runs Select directly on Selection.ShapeRange. Both are Word interop collections that only implement the non-generic IEnumerable, so the LINQ extension methods don't bind and the compiler rejects the calls. The fix is to put Cast<Word.Shape>() in front of each query. That gives a typed sequence, so the lambdas still see s.Id and can wrap each item in WordShape as before. OfType would also compile, but every item in these collections is a Word.Shape, so Cast states the intent better and throws loudly if that ever stops being true. A hand-written foreach loop would also work, but it means more code for the same result.

The rest stays as it is: GetShape still returns null when no id matches, and an empty selection still gives an empty list. Selection.ShapeRange may throw when nothing suitable is selected; that behaviour doesn't change and probably deserves a separate look. Other managers probably run LINQ against interop collections in the same way and should be checked. A test should pin down that GetShape returns the matching shape for a known id and null for an unknown one, and that GetSelectedShapes returns one WordShape per selected shape.